Creating a lookup column or a hyperlink column fails whenever the display name, or the lookup's display field, contains a brace or a quote. A name such as "Cost {USD}" or "Owner's Link" makes the method return null with no column created. Users should be able to create these columns with any ordinary display name, and the name should come through on the list exactly as typed. The lookup column must still point at the right list, and the other field-creation path that builds field XML from a name should behave the same way.

Both methods build a SharePoint field definition as an XML string and pass it to AddFieldAsXml. In the lookup method, each fragment is built with string.Format and the result is then passed to StringBuilder.AppendFormat, so the text goes through two formatting passes. In the URL method, fieldName is concatenated straight into the text, and that text is then used as a format string for AppendFormat. Whatever the caller passes as fieldName or fieldToDisplayFromLookupList is therefore read as format syntax in the second pass, and it is also put into a single-quoted XML attribute without any escaping.

That gives two ways to fail. A brace in the name makes AppendFormat throw FormatException. A quote in the name ends the attribute early and leaves invalid field XML. In both cases the catch turns the failure into a null return, so the caller only sees that no field came back.

The fix is to format once and escape for XML. I'll switch the calls to Append so no user text is ever read as a format string, and I'll pass fieldName, the space-stripped name, and fieldToDisplayFromLookupList through SecurityElement.Escape before they go into attributes. That escapes the apostrophe as well, which matters because the attributes are single-quoted. I could instead strip or reject braces and quotes, but then the display name would no longer be what the user typed, so escaping is the better choice. Escape probably needs the System.Security namespace imported in this file. The constant fragment in the URL method still goes through AppendFormat(string.Format(...)). It has no braces and no user text, so it does no harm.

One catch comes with removing the double pass. lookupListIdFormatted is currently built as "{{" + id + "}}". That is two literal braces in a plain string, and it only ends up as a single-braced id because AppendFormat collapses "{{" later. With one formatting pass it would reach SharePoint with doubled braces. So I have to change it to single braces at the same time, or the List attribute breaks.

The same escaping belongs in the general field-creation code that builds its XML from fieldName, in both the visible branch and the Hidden="TRUE" branch, so a quote there stops producing invalid XML. In another spot, the error log for GetFileSearchQuery passes a placeholder string where the exception message should go, and I'll pass ex.Message there. Escaping the Name attribute means characters like & are written as entities and read back by the XML parser. How SharePoint then derives the internal name from them is up to the server, and I'd like to confirm that on a real list.

Tests should check that a lookup column named with braces, such as "Cost {USD}", and a hyperlink column named with an apostrophe are both created instead of returning null. The display name should round-trip unchanged. The lookup field's List attribute should be the GUID in single braces, and it should still resolve to the target list. A ShowField value containing a quote or ampersand should produce well-formed XML. The internal names should keep the "Lookup" and "Link" suffixes after the space-stripped name.